The server selectors run ping tests against many servers at once, and each completed test writes into a shared results dictionary and exceptions list. Those writes are unsynchronized, so results can be lost, or corruption can occur when tests finish together. Concurrent completions should be recorded reliably.

Each selector maps the test servers through an async lambda and awaits them together with Task.WhenAll. After PingTestTry returns, the lambda calls results.Add with the server and result, or exceptions.Add with the exception. The continuations after the await can run on thread-pool threads at the same moment. A plain Dictionary or List mutated concurrently can drop entries, throw, or end up in a broken state. One selector already carries a comment warning that these collections are not synchronized.

I'll wrap the success/failure branch in a single lock on results so both collections are guarded by one object. Nothing is awaited inside it, so an ordinary lock is fine. Switching to concurrent collections is the other option, but that changes the types other code reads from. The same pattern appears in several selector files, and each one needs this fix. The warning comment should be rewritten to describe the lock. A test should drive many fake pings that complete together and check that every server ends up in results or exceptions.